When a vehicle is deleted, the vehicle-parts page does not react: it keeps showing the removed vehicle's part links until something else refreshes it. The parts view should update as soon as a vehicle is removed, so users never see or edit parts tied to a vehicle that no longer exists.

The presenter's constructor already subscribes to VEHICLEPART.PartLinkedToVehicle and PartUnlinkedFromVehicle, and it checks whether Vehicle.SelectedVehicle is null before binding. Nothing listens for a vehicle being removed, so the parts view stays bound to stale data. The Vehicle business object raises a static VehicleRemoved event, and the reworked VehicleView already subscribes to it. I'll subscribe here too, next to the part events. The handler, in a separate partial file, should probably reuse the same path the constructor takes when no vehicle is selected, so the grid empties and data entry follows the same rules. I prefer that to having VehicleView call into the presenter, because the presenter already reacts to business events this way.

VehiclePartView now exposes VendorID where it used Vendor_Id, so bindVendorComboBox has to save and restore the vendor selection through the new name. VehicleRemoved is static. VehicleView unsubscribes in Dispose, and I still need to check whether this presenter is ever recreated, because a second instance would leave a dangling handler. A test should delete the selected vehicle and assert that the parts grid no longer shows its parts.